The severity levels used in export validation have awkward names: "LogError" for errors and "Info" for informational notes, beside a plainly named "Warning". Callers and report readers should see consistent names (Error, Warning, Information) with no change in which findings get which severity.

Today HtmlValidator reports three cases with ErrorLevel.LogError: the accumulated warningMessage text, a MathML tag that is unsupported for the Browser target platform, and direct child comment nodes, which are reported as "comments and CDATA will be suppressed". Two other validators do the same. ItemOptionsQuestionValidator uses it for rationale text and the 20/80 and 80/20 column layouts, and HtmlPTagValidator uses it for its p-tag findings. HtmlImgTagValidator uses ErrorLevel.Info for unsupported img attributes. The "Log" prefix suggests these findings are only logged, not treated as real errors. That does not fit next to Warning, and it mismatches newer code that already writes ErrorLevel.Error. I want one clear set of names rather than aliases, because two spellings of the same level would keep spreading.

The rename has to reach every use in the project at once, or the build breaks. I should only change names and keep the numeric values and their order. If the level is ever written out by name, for example in reports or serialized output, consumers will see the new text, so that needs a look. Comments that still say "LogError" should be updated too. Tests should check that each of these findings still comes out at the same severity under its new name.